Cards can score more than their worth. Depending on how a card moves, it can pay again: a move in the play test scores 35 where 30 is expected, and a card the magic wand sends home can pay a second time later. Each card should be worth 15 in total, however it reaches a foundation, so scores stay fair and consistent.

Each card carries its remaining worth in its Score field. A collect pays that worth and then sets the field to 0, so the card cannot pay twice. The magic wand path breaks this. IEPropAnim adds PropNeedCard.Score to the game score but leaves the card's Score as it was. If that card is later dragged and tapped, it pays again. I will make the wand path zero the field too, just as a collect does. I prefer that to a separate "already paid" flag, because the field already tracks what is left to pay. The move sequence in the existing test reaches 35 instead of 30 through this same wand path, so zeroing the field there fixes it too.

The test should check three things. First, the existing drag and tap reaches 30 and the screen shows "score 30  steps 7". Second, after CancelHandle the score drops back to 20, and doing the same pickup again brings it back to 30, not higher. Third, dealing with one wand in PropNum, using the wand, then dragging and tapping that card leaves the score at 15 with only AS on the pile.